Loading certificates from base64 strings fails on the newer .NET runtime the project is moving to. The signature verification paths and the method that returns the built-in authority certificate stop working there, so EPCS signature checks cannot run. Certificates should load from their base64 bytes on the new runtime and behave as before on the current one.

In three places the code builds an empty X509Certificate2 with the parameterless constructor and then calls Import with the decoded base64 bytes. This happens in the method that returns "VerifySignature: Empty digestValue…" on bad input, in a bool-returning sibling, and in the method that builds the hard-coded authority certificate. Modern .NET treats certificate objects as immutable. The parameterless constructor and Import are obsolete there, and Import probably throws PlatformNotSupportedException. So these paths break as soon as the project targets the new framework, which the other files in this change probably do. The fix is to pass the byte array straight to the X509Certificate2(byte[]) constructor. That constructor exists on both the old and new runtimes, so one code path serves both. I don't want a file-based or PEM-based loader, because the inputs are already raw DER in base64.

Failure behaviour should stay the same. Bad base64 still throws a FormatException from Convert.FromBase64String, and undecodable certificate bytes still surface as a CryptographicException, now from the constructor. The code after loading is unchanged. Still, `PublicKey.Key as RSACryptoServiceProvider` needs a look, because on the new runtime that cast may yield null and fall into the existing null branch. A test should load the authority certificate and run both verify methods with a known certificate, checking that they return the same results as before.